On Mono, the reference documents list in a project's home does not behave like the TM, termbase and Muse lists. Columns that the lists set up lose their visibility, order and custom cells. The project check column and the image columns show as plain text. Columns that have no caption of their own for the "RD" list type show the raw resource key as their header.

The list should keep the columns, kinds and captions it is given on Mono as it does on .NET. "Use in project" and "Remove from project" should then work on it, and the row should show as checked while it is the project's.

`UpdateCoulumnIndices` reads the grid's columns as they stand and works out the indices from them. The lists leave `AutoGenerateColumns` on, so the columns are whatever the grid generated from the bound records. .NET's grid generates a three-state check box column for a `CheckState` property and an image column for an `Image`. Mono's grid makes text columns for both. It also throws away its generated columns and makes them again when its handle is created. Everything `AdaptGridViewColumns` and the page set on them is then dropped: `Visible`, order, `CellTemplate`, `HeaderCell`.

Adapting again after handle creation would only chase the problem. I would rather make the columns the list's own. Before the indices are computed, I replace each generated column at the same index with one of the proper kind:
- a `DataGridViewCheckBoxColumn` for `bool` or `CheckState`, three-state only for the latter;
- a `DataGridViewImageColumn` for any type assignable to `Image`;
- a text column otherwise.

Each new column copies `Name`, `DataPropertyName`, `HeaderText`, `ReadOnly` and `ValueType` from the one it replaces, so binding by property name still works. Then I switch `AutoGenerateColumns` off so the grid never regenerates. The step returns early when generation is already off or there is no `DataSource`. A later call is therefore a no-op, and a grid that has not been bound yet is left alone. A null `ValueType` gets a text column.

The header code has a separate bug. `RentaZoResourceManager.GetString` gives the key back when a text is missing, not null, so the `?? name` fallback never ran. That is why the "RD" list shows keys. When the result equals the key, I treat it as missing. Image, project, QA and selection columns then get an empty caption. The other columns get the common "HeavyResourceControl.Column." + name text.

The reference documents page also has to adapt its columns at start with resource type "RD", as the other lists do. That call comes after the page sets the project column's check box `CellTemplate` and header cell. I still need to check whether replacing the columns would undo those, which depends on when the indices are first computed.

The test should open a new project's home and pick the Reference documents tab. It should run "Use in project" and check that the row's `ProjectStateImage` becomes `CheckState.Checked`. It should then run "Remove from project" and check that no other window opened. This needs the existing project-start helpers to become internal.